The layout container that flows its children in lines (horizontal when the Reserved4096 state is set, in columns otherwise) no longer builds. The element API now exposes a container's children through the Children() method, and this file still reads Children as a property in both measuring and alignment. Sibling layout code (text flow, table, rows) is being brought onto the same convention. This file should compile against that API again, while its measuring and per-line or per-column alignment behave exactly as they do today.

This container measures by walking every visible child with the spacing taken from EffectiveStyle.MinimumSize. When it arranges, it skips leading invisible children, so if none is visible nothing is aligned. In horizontal mode, unless the alignment is None or Solid, it splits the children into lines wherever a visible child has a larger Y than the current row. Each run, which can include invisible children between lines, goes to ArrangeChildrenHorizontally. Vertical mode does the same by X with ArrangeChildrenVertically. All of this reads Children as a property, and that no longer matches how the children accessor is declared. The other layout files are moving to Children(), and the Row code already uses it.

The fix is to call Children() at every use: the foreach in measuring, the skip loop, the Count bounds and the indexed Y and X reads. I could add a property that forwards to the method, which would keep this file untouched. But that leaves two spellings for the same thing, and the rest of the codebase is settling on one. The other members this file uses, HasState, IsVisible, EffectiveStyle and the child Y and X, keep their current form. The Row changes make IsVisible and EffectiveStyle properties, which matches how they are used here.

One thing to check is that Children() returns the container's stored collection and does not build a new one on each call. The loops now call it many times per pass, so a fresh copy would cost more and could show a different list partway through a pass. I still need to look at other callers of the old property elsewhere in the project. Tests should confirm the build succeeds and that alignment output is unchanged: lines split at larger Y, an invisible child between lines kept inside a run, and no alignment when every child is hidden.